The Object Data tests build their PARCELLE table and drive the palette through shortcuts no user takes. The table is created with all its fields in one call, and palette edits go through a bulk update that returns a count. Real sessions differ. The table manager first makes an empty table, then adds each field and brings the records along. The palette writes a box's text to each current entity. The tests should follow those real flows so they catch breakage where users meet it. That includes a current entity that lacks the table and a field name typed in a different case.

Today CreateParcelle calls OE_OD_CreateTable once, passing all four definitions: NOM as text, NUM as integer, SURF as real and DATE as date text. That is not how a table comes into being in practice. Through the table manager, "Ajouter table" makes a table with no field, and each "Ajouter champ" adds one field and then has to carry that field onto any records already on entities. The one-shot creation never exercises adding a field to an existing table, so a fault there would go unnoticed by every test that builds PARCELLE.

I want the helper to make the table exactly the way the manager does. It creates PARCELLE with an empty list of fields. Then for each definition it calls OE_OD_AddFieldToTable and asserts that it returns true, and follows with OE_OD_SyncAddFieldOnEntities. I keep the same four fields in the same order, so the record strings the other tests compare against still start with NOM, then NUM, SURF and DATE. No entity carries PARCELLE while the helper runs, so the sync call has nothing to touch here. It is still worth calling so the sequence matches the manager's. Whether this ordering leaves every other test in the class untouched still needs a look when I run the suite.

The palette test has the same kind of gap. It calls OE_OD_UpdateFieldValueForEntities and checks that the count is 2. It then sets NOM and SURF on one entity directly. That covers a helper more than it covers what happens when the user leaves a box. What the palette does is write the box's text to each current entity for that table and field, and then read the records back. So I rename the test to say that. The three lines &H20, &H21 and &H22 are current, and only the first two have an empty PARCELLE record attached. The test calls OE_OD_UpdateFieldValue with "A12" for field "nom" on each of the three.

The edge cases I care about are both in that loop. The lowercase "nom" checks that the field name is matched regardless of case. &H22 checks that writing to an entity without the table neither fails nor quietly attaches PARCELLE to it. The assertions follow from that. For &H20 and &H21, OE_OD_GetTablesFromEntity returns exactly PARCELLE, and the record reads "NOM=String:A12 NUM=Int32:0 SURF=Double:0 DATE=String:". The other fields keep the defaults of an empty record and the types set by the field-by-field creation. For &H22, the table list stays empty.

I drop the test of OE_OD_ReadMergedRecordsFromEntities. It checked several things: the star for values that differ, that the first entity's value is kept when text differs only in case, a null result when entities carry different tables, a null result after the table is deleted, and a null result for an empty selection. None of that is part of the palette flow this class now describes. Whether that function and the bulk update are still called anywhere, or can go, is something I still need to check in the rest of the project. I won't assume either way.

Nothing outside this test class has to change for this. The helpers it calls already exist, and Record, Id and OpenDrawing stay as they are. What the tests should pin down is this: a table built field by field gives correctly typed empty records; a palette write reaches only the entities that carry the table; and the field name matches without regard to case.